The drawing menu carries nine separate "Older drawings" entries: one export each for members, connections, foundations, scaffolds, assemblies with plate details, trusses and braces, plus an options dialog and an editor window. This clutters the menu and duplicates what the older drawing editor already offers. The foundations export also draws from the live structure instead of the loaded data like the others. The menu should have one "Older drawings..." entry that opens the older drawing editor on the current structure, and the editor's mode should come from the product's check, not a fixed value.

Right now each of the seven export items calls Save with a DXF filter and hands a lambda to OlderDrawing. OlderDrawing builds a fresh StrctDataHolder, loads the structure into it with YapiYukle, calls the given GenelCizim routine to get a PaftaYonet, and writes its Paftalar side by side into one file through GenelCizim.Pafta.PaftaKaydet. The OlderDrawer delegate exists only so these lambdas can carry the out DrawingFormats parameter. A shared CizimOps field, drawingoptions, feeds every call and is edited through CizimOzellikForm. Last comes "Older drawing editor", which builds a WPFDrawer, calls ChangeStructure(structure, "", true, 0) and shows it in a Window titled "Drawings".

So there are two ways into the same older drawing code, and the menu shows nine entries for it. The editor probably already covers these drawing kinds and their options, so the separate exports mostly repeat it. They also drift apart: the foundations lambda ignores its data argument and passes structure to TemelCizHepsi, unlike the others. Keeping these wrappers means keeping that kind of mismatch.

I could keep OlderDrawing and just fix the foundations argument, or fold the seven exports into a submenu. Either way the menu still carries its own copy of the editor's features, plus an options object the editor does not share. I prefer one entry, "Older drawings...", that opens the WPFDrawer as the editor item does today. Then OlderDrawing, the OlderDrawer delegate and the drawingoptions field can all go. The call to ChangeStructure stays the same except for the third argument. It is hard-coded true now; it should take the result of new KilitKontrol.KilitSteel().Kontrol(), so the editor's mode matches the product check and does not always assume the same value. I will not reason about what that check decides beyond passing its result through.

Removing the field and the helper affects the usings. The plain YapiCizim namespace is probably needed only for GenelCizim, CizimOps and StrctDataHolder, so that using can go. YapiCizim.Forms stays for now, since WPFDrawer probably lives there. Whether CizimOzellikForm is used anywhere else, and whether nDrawing is still needed now that DrawingFormats and PaftaYonet are no longer named here, needs a look at the build. The nDrawing using probably stays for DrawingBase, which the DXF open and save items still use. Those DXF items, the shop and connection drawings and the ModelViewer entry do not change.

One edge case is that the check is now evaluated every time the menu item is clicked, not once. That seems right, since the state could change during a session. The check is constructed inline, so any exception from it would surface when the entry is chosen rather than at startup. That behaviour needs a look. Also, anyone used to the one-click DXF exports must now go through the editor. That is the intended trade, but the editor should be confirmed to reach all seven drawing kinds before the exports go.

A test should check that the drawing menu has exactly one older-drawings entry, with the other menu items in the same order. Choosing it should open a window titled "Drawings" containing a WPFDrawer loaded with the current structure, the empty string and 0, and the third argument should equal whatever the check returns rather than a constant. A build check should confirm nothing else in the project still refers to the removed field or helper.